Building an expression's UI state uses each token's raw display string, so text and cursor positions ignore the current window's display settings. The UI-state factories should lay out tokens for the window they are shown in, including nested content built by wrapping factories.

Today the factory behind SpecificFromToken receives a token, an editing flag, a cursor override and a state to recycle, but no window. It builds the inner content through two closures, one making a fresh state and one updating an existing state in place, and both call factory.FromToken on contentTE with no window. The text factory underneath reads token.RawDisplayString, so nothing in the chain can format for a particular window. I am adding an IGetWindowModel window parameter to the factory interfaces and base classes, and threading it from the public FromToken down to SpecificFromToken. The text factory then uses GetDisplayString(window) and CursorDisplayIndex(window, …).

In this override I take window as a new parameter right after the token. Both closures capture it and pass it on, so content that is made fresh and content that is recycled come out the same. Keeping the window in the closures, and not in a global, keeps each build tied to its own window. Every other subclass and caller needs the same signature, which I still have to check. A test should show that the nested content uses the window's display string in both the make and the recycle paths.